When the service rejects a sign-in or a stale authentication token, the add-in does not treat it as an expired session. The user sees a generic logged error instead of being returned to sign in. Both error handlers should recognise the service's actual authentication-failure errors, so that the token is cleared and a fresh sign-in is prompted.

Both handlers, ProcessGarneBexException and its sibling that skips the expired-credentials message box, split errors on e.Error.ErrorType. Today they send only GarneBexErrorType.Authorization and SecurityInsufficient down the auth branch, which clears the token and asks for a new sign-in. Everything else is logged and displayed. The requests now go out under BaseUrlType.GoFileRoom to the service set by GARNEBEX_SERVICE_URL. That service probably reports a bad token or a refused login as InvalidAuthenticationGuid or UserAuthenticationFailed, so those errors fall into the generic path and the stale token is kept.

I will swap the two types the condition checks in both handlers, so the branches stay in step. I could add the new types alongside the old ones, but I still need to check the mapping code to see whether Authorization and SecurityInsufficient can still arise at all. A test should raise each new error type through both handlers and check that the token is cleared and sign-in is prompted. It should also check that an unrelated error type is still logged and displayed.